The game's web requests are never disposed. Each POST or GET made through UnityWebRequest (sending bet data, posting card data, multiplier updates, result submissions) leaves its native buffers behind until the garbage collector reaches them. During long sessions with a round every few seconds, this steadily wastes memory. Every request object should be released as soon as the coroutine that created it finishes, whether the request succeeds or fails. Separately, the bet-data handler parses the stored bet data before it checks whether any exists, so a missing value is deserialized anyway. The parse should happen only when data is present.

In this file, each coroutine creates a UnityWebRequest through UnityWebRequest.Post with a WWWForm, or through new UnityWebRequest(apiUrl, "POST") with an UploadHandlerRaw and a DownloadHandlerBuffer. It yields on SendWebRequest and then reads the result, but nothing ever calls Dispose. UnityWebRequest holds native memory and handlers that are only freed on dispose or finalization. Because these coroutines run every round, the undisposed objects pile up. The same pattern appears in the timer-side controllers, the wallet and logout routines, and the card history sender, so all of those need the same fix.

I am using a C# 8 using declaration rather than wrapping each body in a using block or calling Dispose manually at every return. Many of these coroutines have early returns and branches on request.result, and some re-enable a bet button whatever the outcome. A declaration disposes when the iterator completes or is itself disposed, which covers every exit path without reindenting the bodies. It also leaves the behaviour after SendWebRequest unchanged. One thing I need to check is that nothing uses the request or its downloadHandler.text after the coroutine ends, for example through a stored reference or a callback that fires later. That is probably not the case, but it still needs a look. I also need to check that the project's language version supports using declarations.

In the bet-data method, the JsonConvert.DeserializeObject call for userbetdata currently runs near the top of the method. The check that returns early when DorlalioRashiManager.instance.userbetdata is null comes later. I am moving the deserialization to just after that guard, so a null value is never parsed and the work is skipped when there is nothing to map. A test should confirm two things. First, a null userbetdata exits cleanly without throwing. Second, a normal list still maps the same entries. Ideally a test would also confirm that the request objects are disposed after both successful and failed responses.